When an RPC object command arrives with a routing id that has no handler (an id of 0, or an id past the end of the table), the dispatcher throws instead of answering the caller. The caller then gets no proper reply. Unknown command ids should be logged and answered with a Failed reply so the remote side finds out the call was rejected.

Both ObjectCommand dispatchers read a leading 7-bit varint and index straight into RoutingTable with it. The existing comments say it plainly: id 0 hits the null slot and any id of 2 or more is out of range. Each routed method wraps its own work in try blocks, so nothing catches a failure that happens in the dispatcher before the routed method is reached. A null slot throws a null reference when invoked, and an out-of-range id throws an index exception. Either way the exception escapes the dispatcher, and the waiter is never told anything.

I'll put the guard in the dispatcher itself, before the table lookup. It rejects negative ids, ids at or beyond RoutingTable.Length, and ids whose slot is null. It logs through _log.Error, calls waiter.Failed with InvokationResult.Unexpected and "Unknown command", and returns. Filling the null slot with a stub handler would fix id 0 but not the out-of-range ids, so a single bounds-and-null check covers every case. The identical check goes into both dispatchers, and the comments get updated to match. Tests should send ids 0, 1 past the table, and a valid id, and confirm the first two produce exactly one Failed call and never throw, while the valid id still routes normally.